Decrypting data with the Rijndael/CBC decrypt routine returns output that still carries padding bytes at the end, and it can come back incomplete. Callers should get exactly the original plaintext, with the padding stripped and every decrypted byte present.

Right now the decrypt routine builds a RijndaelManaged with PaddingMode.None in CBC mode. It wraps the ciphertext in a CryptoStream and does a single Read into decodedData, which is sized up front. Since padding is None, any padding the encryptor added stays in the output as trailing garbage. The one Read call also ignores its return value. A CryptoStream may return fewer bytes than asked for, so the buffer can be partly filled and the rest left as zeros.

I'll set Padding to PKCS7 so the decryptor strips padding itself. This should match how the data is encrypted, but I still need to check the encrypt side. After that, the plaintext is shorter than the buffer. So I'll read in a loop, adding up the returned counts until Read returns 0. Then I'll use Array.Resize to trim decodedData to the total. Tests should pin three things. A round trip of plaintext whose length is not a multiple of the block size should return exactly the input. Input already block-aligned should also come back exactly, since PKCS7 then adds a whole extra block. Empty input should come back empty.